The Slide 3 material and groundwater export refers to groundwater-method, Hu-type and advanced-groundwater option values that do not match the names the shared settings and material types now define. This export and its sibling export files disagree about which value is which. The wanted outcome is that the export checks the real values: the water value comes from the material's Hu value under the water-surfaces method, hutype is 0 for a custom Hu and 1 otherwise, and the extra keys are written for excess pore pressure. This matters because the export must build and the solver must read correct flags.

Today the water branch compares `_exportedWaterMethod` against `GroundwaterMethod.HU_ONLY`. The hutype line tests `mat.huType` against `MaterialData.DryWaterType.BACKGROUND`. The advanced-groundwater block checks `AdvancedGWOption.EQUIL_SEEP`. None of these fits the enums the rest of the exporters now use, which are `GroundwaterMethod.WATER_SURFACES`, `MaterialData.HuType.CUSTOM`, and elsewhere `eGHBDefineType` and `UndrainedStrengthInterpolation`. The build probably fails here. If it does not, the comparisons test the wrong thing and emit wrong flags.

I map each check to the value that carries the meaning the comments describe. Under water surfaces, the "water:" value is `mat.HuValue`, which matches the sibling exporter. hutype becomes 0 only for `HuType.CUSTOM`, again as the other exporters do it, so every file writes the flag the same way. For the advanced-groundwater keys I use `EXCESS_PORE_PRESSURE` as the first alternative. The rapid-drawdown-with-effective-stress alternative stays as it is. I keep the existing `&&`/`||` layout, since `&&` binding tighter is what makes the effective-stress test apply only to the rapid-drawdown arm. I do not change any numeric encoding or units code.

I only touch the comparisons and their comments. Methods that the water branch does not handle still fall to whatever the later branches do, and I still need to check that those branches use current enum members too. A test should export a material set to water surfaces and assert that "water:" equals its Hu value. It should assert "hutype: 0" for a custom Hu and "hutype: 1" for any other type. It should check that the advanced keys appear for excess pore pressure and for rapid drawdown with effective stress, and do not appear for rapid drawdown with any other method.